The command handler that loads a saved template from a chosen file and applies it to results no longer fits the template-loading helper. It should build and behave as before: a valid file becomes the current template, and a failed load leaves it unchanged.

Right now the handler stores the popup's ApplyStyle in _applyStyle and declares a local Template set to null. It passes that local by ref to TemplateIO.GetTemplateFromPath along with dialog.FileName, and copies it into _template only when the call returns true. The helper probably only produces a template and never reads the one passed in, so it fits the out-parameter Try pattern. I am matching the call to that: passing by out says the value comes back from the call, and the compiler checks that the helper assigns it. Making the helper take ref again would keep a misleading contract. The null initializer is now redundant but harmless.

The using for the Toolbar namespace appears unused here, so I am dropping it. Any other caller of GetTemplateFromPath probably needs the same change, and I still need to check for them. A test should show that a readable template file replaces _template. It should also show that a file that fails to load returns false and leaves the earlier _template in place.